The Neverland code hard-codes its start level ID, 1000001, and its 6-hour life refill period, 21600 seconds. The same level ID appears again in the pre-roll UI, so the copies can drift apart. The treasure-availability property on the manager is also misspelled. I want these values defined once and the name corrected, so that tuning and reading the code no longer rely on matching literals scattered across files.

Right now NeverlandManager calls GlobalData.SetCurrentLevel(1000001) when starting a run. NeverlandPreRollUI separately reads the high score with LevelPlayerPrefs.GetScore(1000001). If someone changes one and not the other, the pre-roll would show the score of a different level from the one being played. I'll point both at a single GlobalData.NEVERLAND_LEVEL_START, since GlobalData already owns current-level state. The refill period, 21600f passed to ResetRegisterEvent, is a tuning value like the key thresholds that already live in AppConfig (NEVERLAND_KEY_TO_OPEN_SILVER/GOLD). So it moves to AppConfig.NEVERLAND_LIFE_TIMER_SEC, and the comment keeps only the "6 hours" meaning. The constant's type needs to fit the float parameter of ResetRegisterEvent.

I'm also renaming IsAnyTreasueAvailable to IsAnyTreasureAvailable. Inside this class, the setter in the chest-opening check and the getter in IsAnyTreasureChestLeft both need updating. Any other references in the project have to be found and updated too, so a search is needed before compiling. While I'm here, the same tidy-up applies to the sibling UI: GetNeverlandPricePrice becomes GetNeverlandPrice, a starPosition parameter becomes startPosition, I drop a pointless string.Format, and the continue screen's literal 9 becomes AppConfig.CONTINUE_BALLS. Behavior should be unchanged. A test should confirm that starting Neverland sets the same level ID the pre-roll uses for its high score, and that the refill timer is still registered for six hours.